The mission progress code in the menu controllers carries needless noise: a temporary variable in CurrentTimeChecker, redundant float casts on the Mission 2 and 3 fill divisions, and a comment explaining Mission 1's missing cast. Clean it up so the fill lines read consistently without changing any behaviour.

In MissionTexts, Mission 2 and 3 cast their progress to float before dividing by float.Parse of the saved target, while Mission 1 divides with no cast. The comment admits float.Parse already makes the division floating point, so the casts do nothing. The three lines look inconsistent, and the comment exists only to explain that. I drop both casts and the explanatory part of the comment. I keep the note that a target of zero gives an infinite or NaN fill, because that remains true and I'm not changing it. CurrentTimeChecker stores DateTime.Now in a local only to return it, so it can return DateTime.Now directly.

The same fill lines appear in the game menu controller, so I change them there too. Its coin-prize string building and the stray double semicolons in the timer fills are tidied in the same spirit. There are no new edge cases. A test only needs to confirm that fills match before and after, for example 30 of 120 still giving 0.25.